The word-wrapping helper in the Tutorial script is hard to read. It splits on a one-element char array built from a string, and its variables are named array, text and text2. A similar string-indexing split exists in TextManager. The wrapping output must stay exactly as it is. This cleanup is about readability, so the code is easier to maintain.

formatText splits the input on spaces and builds up the current line. After each word it puts that line into the TextMesh and measures the renderer's bounds width. If the width is greater than desiredWithOfMesh, the word starts a fresh line: a "\n" goes into the result before it. Otherwise the word is appended to the result. The logic is fine. What makes it hard to follow is that the separator is written as `new char[] { " "[0] }` and the names array, text and text2 say nothing about their roles. I'll use the single-char Split(' ') overload and rename the variables to words, wrapped and line. This keeps the control flow exactly the same and avoids any rewrite of the algorithm.

Behaviour has to stay identical. An overflowing single word still gets its own line. A leading "\n" still appears if the first word already overflows. A trailing space is still added after every word. TextManager's `"$"[0]` split should get the same treatment, and it means the same thing. A test should check that a few sample strings wrap the same way before and after this cleanup.